When I call _GetDataValue() on a SolutionComponentDetails, I get the same StructValue instance back every time, and that instance is mutated in place. Changes to one returned value, or later calls, affect values handed out earlier. Each call should produce an independent wire value that reflects the object's current fields.

Today _GetDataValue writes component, display_name, display_version and vendor into __origStructValue and returns that shared field. Each caller therefore holds a reference to one mutable object. A second call overwrites fields that an earlier caller may still be using. A caller that edits the returned value also changes what every other holder sees. The comment even states that the same wire value is returned on every call, which is exactly the problem. Clearing and reusing the stored instance would not help, because callers would still alias each other. So I build a fresh StructValue via CreateEmptyStructValue() on each call, fill the four fields, and return it.

I should check that CreateEmptyStructValue produces a struct of the right type name. I also need to check whether other code relies on __origStructValue carrying extra fields, such as ones set when the object was built from an incoming value. If it does, those fields would no longer come back out. A test should call _GetDataValue twice, assert the two results are distinct instances with equal content, and confirm that changing one leaves the other unchanged.